Many test files repeat the same steps to walk a hero: wait for input, draw a path, press Submit, then wait until the hero is back to waiting for input with one action left. Each file carries its own copy or private helper, such as HeroTests.WalkInRange and LoadoutTests.WalkToEnemy. The walk should be a single shared step so the copies cannot drift apart.

In HeroTests, WalkInRange calls MissionTests.DrawPath(wolf, 1f, 0f, 2), presses Submit, and runs until wolf.numActionsRemainThisTurn == 1 and the input state is WaitingForInput. Both range tests call it before reading wolf.attackScore. The same sequence appears inline in PropTests, SlipTests and TutorialTests, and in LoadoutTests' WalkToEnemy. Some of these copies first wait for WaitingForInput before drawing; WalkInRange does not. I am moving the sequence into Play.Walk(hero, x, y, tiles). It always waits for input first, which does no harm where the hero is already waiting. I am not making it return attackScore, as WalkToEnemy did, because callers read the score themselves.

In this file I delete WalkInRange and call Play.Walk(wolf, 1f, 0f, 2) in both tests. The comment about two tiles and shooting from three away moves to the first call site. The assertions on damage, 2 + 1, stay the same. I also add Play.StartMission(chapter, location) for the map-launch sequence used by the tutorial test. A test should confirm that after Walk the hero has one action left and her attack score reflects the tiles she walked.